When I remove the last data folder from the list and save, the list file still holds the old path, so it comes back on the next load. Saving an emptied list should leave both list files empty.

Save only writes when `_listDirty` is set and `PathList.Count > 0`. After the last path is removed the list is dirty but empty, so nothing is written and the stale path stays on disk. The fix is to drop the count check and write whenever the list changed. An empty list then empties both files, and an unchanged list still leaves them alone. I also update the comment inside Save to match.

While here, I look at the method that clears `_folderPaths`. It empties the list and then sets the field to null, so `PathList` builds a new list on next use. Any view of the list taken earlier keeps pointing at the discarded instance. Clearing the same instance and keeping it avoids that. The dirty flag stays untouched. A test should write a file holding one path, load it, remove that path, save, and assert that the file text is empty.